Payment mutations in the SQL document atomics are mirrored into the payment ledger in their own transaction, and a failure there is only logged. The ledger should instead be updated inside the caller's transaction, so that a mirroring failure makes the whole booking fail instead of leaving the ledger out of step. Alongside this, the enum member names used for payment change kinds differ between files and should be unified.

Today SqlZahlungsledgerSchreiber runs each mirror step through a wrapper that opens its own transaction and writes a failure to TblProtokoll without passing it on to the legacy program. That suits calls from the legacy side. For the SQL atomics, which already hold an open SqlConnection and SqlTransaction, the mirror should share that transaction. A failed write then rolls back the document and its payments together. So I want an internal method that takes a ZahlungsMutation plus con and tx, and lets exceptions reach the caller. It cancels the old entry with StorniereAsync and, unless the kind is Loeschung, writes the new one with SchreibeAsync. I reuse those two existing helpers and do not route through the logging wrapper. When the payment is missing or its Id is not positive, there is nothing to mirror, so it returns early. This probably means new payments must get their Id before the call.

The enum names also need fixing. Callers use Löschen, Neu, Geaendert and Update, and they should become Loeschung, Anlage and Aenderung everywhere. Tests should check three things: a deletion only cancels, a change cancels and then rewrites, and a ledger error rolls back the caller's transaction.